The zip helper class is hard to read. Its methods are full of explicit upcasts that do nothing: streams cast to Stream, FileInfo cast to FileSystemInfo, ZipOutputStream cast to DeflaterOutputStream, string arrays cast to IEnumerable<string>. Null checks go through (object), and try blocks and using blocks end with a bare return. This noise hides the real logic and makes reviews and later changes slower. I want the file reduced to plain, idiomatic C#. Every method must behave exactly as it does today: the same entries, timestamps, sizes, stream ownership and extraction results.

Right now every compress helper (CompressFolderFilesIn104ByteChunks, the 126-, 90- and 6-byte variants, and CompressFolderTreeIn155ByteChunks) does the same things. It filters Directory.GetFiles through Enumerable.Where, but only after casting the array to IEnumerable<string>. It reads LastWriteTime through a cast to FileSystemInfo. It passes both streams to StreamUtils.Copy cast to Stream. The extract methods cast the FileStream from File.Create to Stream. Their try blocks end with a return that sits just before the finally, and the finally tests zipFile through (object). The two zip-creating entry points cast the ZipOutputStream to DeflaterOutputStream to set IsStreamOwner and to Stream to call Close. Then each returns from inside two nested usings.

None of this changes meaning. It is just noise. A string[] converts implicitly to IEnumerable<string>, and with a Func<string, bool> argument only one Where overload fits. FileInfo inherits LastWriteTime, ZipOutputStream inherits IsStreamOwner from DeflaterOutputStream, and Close comes from Stream. I still want to confirm that neither ZipOutputStream nor FileInfo hides any of these members with a new declaration, because that is the one way dropping a cast could bind to something else. I expect none does. For StreamUtils.Copy I also need to check that no overload with three arguments other than (Stream, Stream, byte[]) can win once the arguments are typed as FileStream and ZipOutputStream. I believe the other overloads take more parameters.

The null checks need a little care. For filter, which is a delegate, filter != null binds to the Delegate inequality operator. Against null that gives the same answer as a reference comparison. For zipFile I should check that ZipFile declares no equality operators. It probably does not, so the plain comparison stays a reference test. The trailing returns are pure control-flow noise. Falling off the end of the try still runs the finally, and falling off the end of a using still disposes. So removing them changes nothing about when zipFile.IsStreamOwner is set or when the streams close.

I am keeping the edit to exactly this. The code also suggests broader cleanups: adding using directives to shorten the fully qualified names, merging the five nearly identical compress helpers that differ only in buffer size and loop style, or turning the index loops into foreach. Each of those is a larger edit that touches more lines and deserves its own review. Some of them could also shift behaviour in ways that are easy to miss, such as which chunk size a caller ends up with. The comments describing the current behaviour stay as they are. That includes the ones about the modification time not being restored on extraction, the global DefaultCodePage side effect, and the path-offset assumption. They remain accurate after the cleanup.

The edge cases to keep intact are a null filter, which keeps every file, and the two different ownership settings before Close. In the first zip-creating method, IsStreamOwner is false, so the FileStream stays open until the outer using disposes it. In CreateZipOemCodePage it is true, so Close also closes the FileStream and the outer using disposes it a second time. Both settings and both Close calls stay exactly where they are. Nothing outside this file should need to change, because no signatures change.

A test should create a zip through each public entry point from a small folder tree, with and without a filter, and with a password. It should then extract the archive and compare file contents, entry names and stored DateTime values against the source. It should also check that the FileStream is in the expected state after each entry point returns, and that extraction overwrites an existing file.